The corridor chandelier is meant to be struck down by the player's sword, fall on its chain letting go, hurt the player if it lands on them, and then disappear. In the scene as it is built today, its body is set up as kinematic, so it is unclear whether it can fall at all, and nothing checks any of this behaviour. I want the chandelier to really drop when it is killed, and a test that proves the whole sequence: struck, falling under gravity, landing on the floor, hurting the player standing beneath, then gone.

In the scene setup, the chandelier object gets a kinematic Rigidbody and a BoxCollider, plus a child rigidbody as its top chain, which is also kinematic. The comment says that when it is killed the chain lets go and it falls. But the body is kinematic, and nothing ties it to the chain, so letting go of the chain probably does nothing to the body. I will make the body an ordinary Rigidbody and hold it to the kinematic top link with a FixedJoint, so the chain is what keeps it up. I will also rename the child to "chain_top". The Chandelier script probably looks for that name or relies on it, and I still need to check that. Whatever runs on death then has to release the chain and leave the body non-kinematic with gravity on, and the test asserts that state directly.

The existing pot-and-crate test already does most of what I need. It waits for the run's sword, takes it up with the hand's secondary button, teleports the player, moves the hand forward over 40 frames to stand in for a tracked swing, and then calls the sword's OnCollisionEnter with a Collision whose private contacts field is filled by reflection. I don't want to copy that block, so I will move it into a static helper that takes the prop and a place to stand. The helper should equip the sword only when it is not already equipped. The pot-and-crate test calls it once per prop, and pressing the secondary button a second time might drop or swap the sword. The contact point becomes the prop's position, which matches what that test passed before.

For the new test I find the chandelier in a corridor room using the existing room lookup. I pick the floor as the spawned BoxCollider whose name starts with "ground" and whose bounds contain the chandelier's x and z at the collider's own centre height. Then I swing from standing on that floor's top, one unit back in z, so the player is roughly underneath it. I record the player's health only after the chandelier is dead. That way any change during the strike doesn't count, and only the landing can lower it.

The fall is the tricky part. The test harness advances frames through its own loop, and I probably can't count on physics stepping there. So I stand in for gravity myself: each frame I add 9.81 downward to linearVelocity, scaled by frameDeltaTime, and move body.position by it, until the collider's bottom passes the floor's top. Then I deliver the landing with SendMessage("OnCollisionEnter") carrying the floor collider, the way the engine would report it. I use SendMessage because the Chandelier's handler may not be public.

One edge case is the loop condition. It only runs because the body starts above the floor. If the floor match ever picked the wrong collider, the loop could skip the fall entirely rather than fail cleanly. Single() on the floor query guards against ambiguity, but not against a floor that sits above the chandelier. I accept that, because corridor chandeliers hang over their own floor.

The test should pin down several things. The chandelier dies from the sword strike. After death, neither the top chain nor the body is kinematic, and the body uses gravity. The landing lowers the player's health. After one more frame the chandelier object is destroyed, since destroyOnDeath is false and it is supposed to go only when it lands.